The free-speeds dialog still inherits from the RALVONO-styled form and uses RALVONO-styled buttons and the speed-unit label. Other dialogs in LASLife.Forms and LASLife.Modules are moving their forms, buttons, labels and check boxes to the LMS-styled controls in VelmeTro.GUI. The free-speeds dialog should use the LMS form, buttons and label as well, so its look and behaviour match the rest of the application. Its speed track bar and text box stay on the RALVONO controls, as the other dialogs do.

FormFreeSpeeds currently derives from RALVONOForm. It declares and creates ralvonoButton1, ralvonoButton2 and m_LabelSpeedUnit as RALVONOButton and RALVONOLabel. The same switch to LMSForm, LMSButton, LMSLabel and LMSCheckBox is happening across FormROIProperties, DialogExportAvi and ModuleFSOPOLaser. In those files the track bar, text box, frame label and color dialog keep their RALVONO types, probably because LMS equivalents don't exist yet or aren't being adopted now. So here I change only the base class, the two buttons and the label. m_TrackBarSpeed and m_TextBoxSpeed stay as they are.

The button field names keep their ralvono prefix, as they do in the other forms. Renaming them would touch event wiring and resource keys for no visible gain. I'm changing the type in both the field declaration and the matching constructor call in InitializeComponent, so the two stay consistent.

I still need to check that the properties InitializeComponent sets on these controls, such as BorderColor or other styling members, exist on LMSButton and LMSLabel. I also need to check that anything the form relies on from RALVONOForm is present on LMSForm, and that resx entries still load. A quick check should confirm the dialog builds, opens, and that both buttons still return their dialog results and the unit label still shows.